The version-independent viewer control class, nwVerIndependentControlClass, does not expose the control's properties. It claims to implement InwControl5, but it has none of that interface's properties. So code cannot read or set things like progress display, source path, navigation mode, selection behaviour, highlight selection or the operational state through the class. The class should carry the full set of control properties, with the same names, types, accessors and dispatch IDs as the interface. Then the project builds, and callers and the ActiveX wrapper can use the control as they would the viewer's own.

Right now nwVerIndependentControlClass declares that it implements InwControl5, nwVerIndependentControl and _InwControlEvents_Event. Its body starts with methods, such as the one that takes a VARIANT in and out. InwControl5 now gives a set of properties with fixed DispIds: ShowProgress, _State, LocalisationCode, SecurityCertificate and SRC at 1 to 5, then State at 1610743819, plus HighlightSelection and more. The class implements none of them. A non-abstract class that names the interface must supply every member, so as things stand this does not compile. Even if it did, callers holding the coclass would have no way to reach these properties.

The fix is to give the class one property for each property of the interface. Each one keeps the interface's name, type and DispId, and has a getter only where the interface has only a getter. State and APIState are the read-only ones, and both return InwOpState. The rest have a get and a set. Each accessor is marked extern with MethodImplOptions.InternalCall, and the property is public virtual. That way the runtime sends the calls to the COM object, and the class holds no logic of its own. I could implement the interface explicitly and keep the properties off the public surface. But callers and the wrapper expect to use the coclass directly, so public members are the better fit.

The DispIds have to match the interface exactly: 1610743819, 1610743820, 1610743822, 1610743824, 1610743826, then 1610809344, 1610809348, 1610940416 and 1611005952. A wrong DispId would bind late-bound calls to the wrong member. Two type names need checking before this builds. NavigationMode uses nwENavigationMode, which now exists as an empty enum. SelectionBehaviour uses nwESelectionBehaviour, so I need to confirm that this enum is declared somewhere in the namespace. Since nwENavigationMode has no members yet, values coming back from the control will show as bare numbers, and I should not write checks against named values for it. _State is a string, while State returns the InwOpState interface. The two names are close, so I should not mix them up.

Nothing else in this file should need to change for this. The event types in the other file now use nwEFileError and nwESecurityError in place of int, but that is a separate part of the same work. If the interface file declares more InwControl5 members after the part I have checked, the class must get those too. I need to go through the whole interface before I call this done.

The COM object cannot be created in a test, so the test should use reflection. For each property of InwControl5, it should check that nwVerIndependentControlClass has a public property with the same name and type, a matching DispId attribute, and the same set of accessors. That means no setter on State or APIState, and both a getter and a setter on the others. This pins down the contract that late binding relies on.